The AI building-planning code has misspelled identifiers that make it harder to read and search. The list of buildings currently under construction is named as if "being" were spelled without its last letter. The bakery building key is named "Backery" and starts with a capital letter, unlike the other lowercase keys beside it such as the lumberjack and sawmill keys. The same kind of typo appears in several other files too. I want these names spelled correctly and consistently across the project, so that searching for "bakery" finds every use. Behaviour must not change at all: same building key values, same planning results.

In this class, `Process` compares the in-progress list's count against `maxBuildingInProgressCount`. It builds a pressure list and appends whatever `_map.AddBuilding` returns to that list. Later, when a building of the AI's own nation comes in, it removes that building from the list again. The list field is `_beeinBuildList`, which has a letter missing. The bakery key is `_BackeryKey`, a protected static string holding "Bakery". It is the only key field among its neighbours that is misspelled and starts with a capital letter.

This is purely about names. The string value "Bakery" stays as it is, so any lookup that goes through the key's value is unaffected. I rename the list to `_beeingBuildList` everywhere it appears in this class: the declaration, the count check in `Process`, the `Add`, and the `Remove` in the building-finished handler. I rename the key to `_bakeryKey`, both in its declaration and in the `BuildPressureHelper` entry that refers to it. The new key name matches the lowercase-underscore style of `_lumberjackKey`, `_sawmillKey` and the rest.

The key is protected static, so it can be reached from outside this class. Another file has its own `BuildPressureHelper` list that refers to `_BackeryKey`, and it must be renamed in the same pass or the build breaks. I should search the whole project for any other users of the old names, including derived classes. The in-progress list is also protected, so any subclass that touches it needs the new name too. Alongside this I am fixing similar typos elsewhere: `tmpWiewPort`, `_getWiggleUpset`, `inTexure`, `UsedBUildingmaterial`, `relativeFlagPose`, `tmpSpote`, `inBuildingBLockList` and `tmpInforamtionList`. `UsedBuildingMaterial` is a public property, so every caller of it has to follow the rename as well.

Since nothing changes at runtime, the main check is that the project compiles with no remaining references to the old names. A useful regression test would run the AI's `Process` with a fixed map and compare the buildings it places and the in-progress count before and after the renames. It should also confirm that the bakery entry still resolves to the "Bakery" building. The rename does not move the key's declaration relative to the helper list, so initialization order stays exactly as it is today.